In the network maintenance screen, the Asignación tab is meant to let a user pick a province, a municipality and a postal code, then hand that postal code to a different point of sale from the menu. The territory row for that postal code should then carry the chosen point of sale's arma, zone, concession and point-of-sale ids. Nothing currently proves this works end to end, and the development start-up settings may not match what the screen expects. The goal is for reassignment to work without error dialogs and to stay covered by a test.

The existing tests in RedTests cover things like deleting a concession and its territory moving to concession 999. None of them covers the plain assignment path in frmRed5. In that path, the user selects Dev_lstAsigProvincias, Dev_lstAsigMunicipios and Dev_lstAsigCPs, presses navAsignar and picks a destination point of sale from a menu. The expected result is that the Red_7 row for that IDUNICO and CPOST ends up with the destination's IDARMA, IDZONA, IDCONCESION and IDPV. Several things around this flow look fragile. The development start object sets TerritoryKey to "Municipio+CP", and the screen probably compares against "Municipio + CP". The maintenance update in frmRed5 also runs MyReader without passing UserInfo.DataBase, so it may target the wrong database. I correct both in their own files: the spaced key and the explicit database argument. I want a test that goes through the real form, not one that only checks helpers.

To set up the test, I start from RedEnMantenimiento, create a zone with a concession that owns a random postal code through ZonaConConcesion, and insert a territorio_7 row with IDPROV '8'. That row should make the code appear under Barcelona in the province list. Then I insert a second zone, concession 13 and point of sale 13 as the destination. The menu joins dealerships to their zone by id alone, so a fixed zone id could pick up rows left by other runs. For that reason I draw idZona at random from 1000 up to but not including 99999 and leave a comment saying why. The destination name comes from Datos.Unico so that Menus.Pulsar finds exactly one entry.

Inside a Dialogos scope I show the form, switch Dev_DockTab to Dev_Asignacion, click through the three lists, press navAsignar and choose the destination. I assert that no dialog text appeared, because a failed query or a mismatched key would probably surface as a message box rather than an exception.

Finally, the test reads Red_7 for the user's IDUNICO and the postal code. There must be exactly one row, so the assignment updates the existing row rather than adding a duplicate. Its four ids, cast to integers, must equal idArma, idZona, 13 and 13. Random postal codes can collide with existing data in rare cases. Datos.Unico names and the IDUNICO filter keep this risk low.